The toolbelt window controller keeps the local player in a private field named `PPC`, and it is unclear what that name means. It should get a descriptive name so the visibility logic in `Update` and `OnOpen` is easier to read and maintain. Behaviour should not change.

The controller holds an `EntityPlayer` reference that `OnOpen` fills from `XUiM_Player.GetPlayer(-1)` when it is still null. `Update` then reads it to decide visibility: the toolbelt shows when the player is not attached to an `EntityVehicle` and is not dead, and it hides while the player is in a vehicle. The logic is fine, but the field name `PPC` says nothing about what it holds. Someone reading the vehicle and death checks has to look back at the declaration to learn it is the player. Renaming it to `player` makes those checks read directly.

This is a rename only. The declaration, the three reads in `Update` and the null check and assignment in `OnOpen` all change together, and nothing else is touched. The field is private, so no other code can refer to it. Nothing new needs a test, and existing behaviour should stay exactly the same.